The data-type builders for the EtherCAT gateway's command table are harder to read than they need to be. The row scans check whether the first cell is empty, and then add a second test that calls ToString() on the cell's Value and compares the result with null. That test reads like a null guard, but it is not one. Simple counters and constants are also wrapped in Convert.ToInt16 calls that do nothing.

I want these spots simplified across the generator code so that each condition states plainly what it checks. The generated ESI output must stay exactly the same.

Both builder methods here scan EtherCAT网关_COM口命令表. Each scan stops before the grid's last row, and it also stops at the first row whose column 0 is empty. The stop condition has two parts. The first is Convert.ToString(...Cells[0].Value) != "". The second is ...Cells[0].Value.ToString() != null. During the scan, the first method counts the four read function codes into num, and the second method sets num01 and num02. Each method then sets SubItem to 2, sizes its arrays from SubItem, and gives the element subitem a bit offset of 16.

The second clause adds nothing. Convert.ToString on a null object returns an empty string, so a null Value already fails the first test. Because of && short-circuiting, Value.ToString() only runs when Value is not null, and ToString() on a real cell value does not return null. The clause can never change the result. What it does is mislead the reader: it looks like protection against a null Value, but it would throw if it were ever reached with one. The Convert.ToInt16 wrappers around num + 1, the constant 2 and the constant 16 are noise of the same kind.

I'm dropping the second clause and keeping the Convert.ToString comparison as the only emptiness test. That keeps the existing rule, which the comments already state: a null cell counts as empty, and the scan ends at the first empty row. I considered rewriting the check as string.IsNullOrEmpty or an explicit null test, but that would make this code look different from the equivalent checks in the other generators. Keeping one form everywhere matters more here. The counter becomes num++, and the constants become plain literals. SubItem and SubItem_BitOffs are probably Int16, since Convert.ToInt16 is used to fill them, so the constant literals 2 and 16 convert implicitly, and the compiler will confirm that. I'm leaving the Convert.ToInt16 calls on computed values such as bitSize * 16, num03 * 32 and num01 + num02. Those are int expressions, and they do need the narrowing.

One edge case is num++. It wraps silently in an unchecked context, while Convert.ToInt16 would throw on overflow. Here num can grow by at most one per scanned row, and the scanned rows are bounded by the Int16 loop variable h, so num cannot pass h's range. A table with a blank first row still counts zero. A row with a null first cell still ends the scan.

The same pattern appears in other generators. These include the sub-item counter that counts non-empty rows, the name loop that builds "RTU-...-Disable", the RTU row counters that break on an empty first cell, and the command loop in the ESI writer. All of them should get the same simplification, so no copy of the misleading clause survives. Those files also have small cleanups of the same kind to pick up: redundant parentheses in offset and bit-size expressions, a joined string literal, an unneeded System. prefix, and putting the XML declaration in place with AppendChild before the root is added. That last step still needs a check that the declaration stays the first child of the document.

Since nothing should change in behaviour, a test should generate the ESI XML from a few command tables and compare the results with output from the current code. The tables should include one with no read commands, one with reads and writes mixed, one with an empty row partway through so that later rows are ignored, one with a null first cell, and one with only the grid's new-row line. For each table the test should check SubItem, the element BitSize (for example 112 for seven UINT elements), the BitOffs of 16, the total BitSize, and that the XML declaration comes first.